Every call that builds an area command must spell out all of its boolean flags, even when it only wants the usual settings. This makes attack code long and easy to get wrong. ConeCommand should let callers leave out the last flag when it has its normal value.

ConeCommand's constructor takes seven arguments. The last three are booleans: _shouldIncludeObstacles, _shouldIncludeAttackableThings and _shouldIncludeInitialTile. It passes all of them straight to AreaCommand, and none has a default, so every caller repeats the same trailing values. I want a cone to leave out the tile it starts from unless the caller asks for it, so I give _shouldIncludeInitialTile a default of false. I keep obstacles and attackable things required for now. A default value is cheaper than a second overload. Because it is the last parameter, existing call sites that pass every argument still compile and behave the same.

The other area commands get similar defaults in the same pass. OneTileAndSidesCommand is the exception: its initial-tile default is true. So defaults are not the same across command types, and callers should not assume they are. A test should build a ConeCommand without the last argument and check that the starting tile is not in the area. It should also check that passing true still includes that tile.